The tutorial's one-shot button listeners do not reliably unhook themselves. When a shooting lesson starts while a turn lesson is still waiting (for example, the player holds a barrel and sees an enemy), tapping the turn button no longer behaves as a single tap, and the shooting lesson's listener can stay on the shoot button after it finishes. A leftover listener goes on freeing held characters, such as one being inflated, on later shots. Each lesson tap should fire exactly once and leave nothing behind, whatever order the lessons overlap in, and the tutorial should still end up marked completed.

Each lesson in TutorialScript builds a lambda, stores it in the addedAction field and adds it to a button's onClick. When the lambda runs, it removes itself with RemoveListener(instance.AddedAction). The turn lessons then call onClick.Invoke() on the same button, relying on that removal so the second invoke does not run the lambda again. The trouble is that AddedAction just returns the current field value, and the field is shared by every lesson. If another lesson has assigned addedAction in the meantime, the lambda tries to remove the newer delegate. On a button that never had that delegate, the call does nothing. The lambda stays registered, and the following Invoke runs it again, which repeats the same failed removal. For the shooting lesson, a stale field means its listener is left on shootBtn. Every later shot then re-runs the code that frees every enemy except the lesson target, sends the analytics event again and rewrites the pref.

The fix is to have each lambda remove the exact delegate instance it was registered as, not whatever the field holds at that moment. I plan to declare a local UnityAction, assign the new lambda to both the local and addedAction in one expression, and call RemoveListener with the local inside the body. C# will not let a lambda capture a local that is not yet definitely assigned, so the local is first set to null and then given its value. By the time the lambda runs, the captured variable already refers to itself. I am not making each lesson use its own field, and I am not stopping lessons from overwriting addedAction. Either would be a wider change, and the field plus the AddedAction accessor are probably read elsewhere, so I keep assigning the field as before.

The same pattern appears in the turn-left, turn-right and shooting lessons, and all three get the local. The comment in the first lesson needs rewording so it explains why the local is used instead of AddedAction. Any other code that still removes listeners through AddedAction needs a look, because it has the same weakness.

The tests should pin down two cases. The first: after the shooting lesson finishes, make the non-player characters unable to move, give the player ammunition and shoot again. They must stay frozen, which shows no lesson listener is left. The second: start a turn lesson, trigger the kill lesson while it waits, tap the pointed-at turn button, then shoot. The tutorial must end with TutorialCompleted set to 1, with each tap acting only once.